The daily refresh that runs on a new day (fatigue and the other requests fired from checkNewDay) sometimes never happens. After New Year it stops until the date number catches up, and it is skipped on the first day after any 31-day month. The refresh should run exactly once on every new calendar day.

Right now checkNewDay stores dayIndex as Month * 30 + Day. It triggers the refresh only when today's value is strictly greater than the stored one. That encoding does not always increase as the date moves forward. 31 January gives 61, and 1 February also gives 61, so the strict comparison fails and no refresh runs that day. The same collision happens after every 31-day month. Across New Year it goes backwards: 31 December is 391 and 1 January is 31. Refreshes then stay off until the value climbs past 391 again, which is never within that year. The cause is that the mapping from date to number is not strictly monotonic.

I am switching to Year * 10000 + Month * 100 + Day. This rises strictly with the calendar date and easily fits in an int. I have to use the same formula in all three places: the first store, the comparison and the re-store before the requests. The re-store must still come before GetFatigue and the others, so the nested send calls see an equal value and do not recurse. The ctime.Year >= 2018 guard stays as it is. Tests should check that 31 Jan to 1 Feb and 31 Dec to 1 Jan each trigger exactly one refresh, and that repeated sends on the same day trigger none.